When a quick match uses a play rule that has no setting row, match setup throws a null reference while setting the starting inning. Such rules should load cleanly, keeping the existing inning values rather than crashing, so matches without type settings can start.

In this block, the write of endInning into matchDataMgr.setInfo is already guarded by a null check on typeSettingData. The lines after it are not. When gameLoader exists, they set matchDataMgr.gameLoader.playInning from typeSettingData.startInning, and they always assign this.prevInning from the same field. A play rule with no setting row leaves typeSettingData null, so one of those reads throws. The comment there already describes this.

The fix is to make both spots follow the same rule as the endInning write. I add typeSettingData to the condition that guards the gameLoader assignment. For prevInning, I keep the current value when there is no setting row. I could move everything under the earlier if block, but keeping the gameLoader check where it is keeps the change small and clear.

If setting data is missing, playInning and prevInning keep whatever values they held before. That fallback probably needs a look to confirm it is sensible. A test should start a match with a rule that has no setting row and expect no exception and unchanged inning values. It should also check that a rule with a setting row still gets startInning in both places.